Many small methods in the support and query-builder code store a value in a throwaway local and then immediately return that local. This adds noise and makes the methods harder to scan. Return the expressions directly, with no change in behaviour anywhere.

In this row class, CellAt reads this.cells[index] into a local and returns it. CellCount does the same with this.cells.Count, and ToXml does it with builder.ToString(). The same pattern appears in the sheet data, worksheet, query classes and other helpers. None of these locals is read twice, reassigned or kept for debugging, so they add nothing. The plan is to return each expression directly. I am keeping the method signatures, the indexer access and the builder calls exactly as they are.

The edge cases stay the same. An out-of-range index still throws from the list indexer, and ToXml still calls EndElement before producing the string. I am also applying this to the matching methods in the other files, such as GetRow, RowCount and the ToStatementText overrides, so the style is consistent. Since behaviour does not change, existing tests should still pass. They should confirm that ToXml output and the cell and row counts are unchanged.